The T12-to-Snow transformers are full of casts that do nothing: arguments are cast to interfaces they already implement, like IAst, IEwiProcessorContext, IPrefixTransformContext and ICompound, and nulls are cast to a parameter's own type. This makes simple calls such as EWI reporting and target assignment hard to read and review. I want these redundant casts gone across the transformer code, including the error-code-mismatch handling. Generated output, warnings and comments must stay exactly the same.

In the error-code-mismatch logic, ProcessEWI gets sqlExpr cast to IAst and ctx cast to IEwiProcessorContext. ApplyBlockCommentToSqlNodeRight gets a null cast to ToSnowContext. ShouldEmitErrorCodeMismatchNorvevex sets its out parameter with a cast null. It picks the other side of a TdsBinaryOperation by comparing parent.Left and node after casting both to object. It calls HasOfType<TdsExitOrQuit> with ctx cast to IPrefixTransformContext. None of these casts changes the argument's type in a way the caller needs. They only add noise, and the same pattern runs through the sibling transformers.

The work is to drop these casts without changing which method gets called. There are two things to check. First, removing a cast on an argument or on null only stays neutral if there is no overload that the uncast type or a bare null would now match better, or make ambiguous. Ambiguity fails at compile time, but a silent switch to a different overload would not, so ProcessEWI, ApplyBlockCommentToSqlNodeRight and HasOfType need a look. Second, the object casts in the side comparison force reference equality. Written as parent.Left == node, that only stays true if no user-defined == operator applies to those operand types. I need to confirm that before relying on it. The downcasts elsewhere, such as to SqlBinaryOperation or TdPeriodSymbolType, can only go where the variable's static type already is that type.

I'm doing a broad cast cleanup instead of adding wrapper helpers, because the casts are pure noise and the APIs already accept these types. Existing transformation tests should pin down the result. A binary comparison against literal 0 gives no warning, and any other literal gives a warning with the literal text folded in as ": 4". Outside a binary operation, the warning is skipped only under an exit or quit. The output should be byte-identical to before.